The connect routine ignores the IP address the caller passes and always dials the configured server address. It also always opens an IPv4 socket. Callers need the address and address family they choose to be used. After closing, the client should no longer hold the old closed socket.

Right now the connect method always builds its socket with AddressFamily.InterNetwork. It also always parses ServerIP for the endpoint, so the `ip` argument has no effect on where we connect. Because of that, a caller can't reach a different host or use a non-IPv4 address. I'll build the socket from the `family` value the method already has in scope instead of the hard-coded constant. For the endpoint, I'll parse `ip` when it is non-empty and fall back to ServerIP otherwise, so existing callers that pass nothing keep working. The earlier `m_host` assignment also depends on `string.IsNullOrEmpty(ip)`. It assigns m_host only when ip is empty, which looks inverted and still needs a look. I'm not touching it here.

In the close path, `mSocket.Close()` leaves the field pointing at a disposed socket. Any later null check would then treat the client as still holding a socket. So I'll set `mSocket` to null right after closing.

A test should check four things:
- an explicit ip is the address dialed;
- an empty ip falls back to ServerIP;
- an IPv6 address together with a matching family connects;
- `mSocket` is null after close.

A mismatch between `family` and the parsed address will still make `Connect` throw.